GetManualJournalsByDateRange takes a start and an end date but ignores the end date, so callers asking for a bounded period get every manual journal after the start. It should return only journals that fall inside the requested range, so date-bounded reports are correct.

Right now GetManualJournalsByDateRange builds a Where filter for m_xeroAPICore.ManualJournals from only dtStartDate. It uses the year, month and day in a strict "Date >" comparison. dtEndDate is accepted but never used, so the result is open-ended. The fix is to add a second strict bound on dtEndDate to the same filter string, joined with "&&". Building it the same way as the start bound keeps the server-side filtering and keeps the two bounds symmetric. Filtering in memory after Find would pull every later journal over the wire for nothing.

Both bounds drop the time of day and are strict. Journals dated at midnight on the start day or the end day are therefore excluded, and the comment should say so. A test should pin down that journals after the end date are excluded, along with the behaviour at both boundaries. Callers that relied on the old open-ended result probably need a look.